The command-line driver for the game lets a script do things a player cannot, and hides things a player can see. Recipes can be picked and crafted while the inventory window is closed. Backpack items must be named by their internal enum name, not the name shown on screen, so "Fried meat" and "Spear" cannot be typed as shown. The screen dump leaves out the equipped weapon, the recipe list and its availability, and nearby animals. A run that stops without a successful quit may skip the engine's quit, so PlayerPrefs can go unwritten. The driver should behave like the real game.

Today the command switch in `Program` sends "recipe N" straight to `RecipesWindow.Instance.recipeItems[N].ItemClick()` and "craft" to `RecipeDetails.Instance.Craft()`, whatever state the inventory window is in. "item X" runs `Enum.TryParse` on X and looks the result up in `InventoryBackpack.Instance.itemsDictionary`. At the end of the loop, `Application.Quit()` is called only while `running` is still true. So a run whose loop has already set `running` false, without the quit actually having been requested, never calls it. The comment I'm adding states the intent: every run ends with a quit, as the engine's own lifecycle does, so PlayerPrefs get written. The new condition is `!Application.quitRequested`, which covers every path and still avoids a second quit.

For the inventory I want a player's route. "inventory on" does what the inventory button does, `inventoryWindow.SetActive(true)`. "inventory off" goes through `weaponController.CloseInventory()`, the close button's handler, rather than just deactivating the object. That handler probably does more than hide the window, so I'd rather reuse it. I could have had "recipe" open the window itself, but that would again let a script skip a step the player must take. Instead, a guard case for "recipe/1" or "craft/0" checks `inventoryWindow.activeInHierarchy` and returns "the inventory window is closed (inventory on)". This guard must sit before the numeric recipe case and the craft case, or those match first. The existing crafting test has to send "inventory on" before touching recipes.

For "item", I match the slot by `itemStats.itemName` against everything after the verb, joined with single spaces. Names with spaces then work, and the name is what the screen's backpack line shows to someone driving the game. The case key is "item/" plus a word count, so I match it with `StartsWith("item/")` and require `w.Length > 1` so a bare "item" doesn't produce an empty name. If no slot matches, the message now echoes the joined name. Matching is exact, so case and spacing must be as displayed. The tests switch to "item Fried meat" and "item Spear".

`Screen()` gains three things. The first is an equipped line from `InventoryEquipped.Instance.itemsDictionary`. It is left out when the panel is null or inactive, so it can't throw before the panel exists. The second, only while the inventory window is open, is the recipe list. Each recipe is marked available or not by comparing its button's `normalColor` with `window.activeColor`, the same signal the crafting test asserts on. After it comes the `RecipeDetails` text, flattened to one line with " | ". The third is an animals line: every `AnimalBotController` with its name, distance from the player in invariant culture, and lowercased state. It is left out when no animal exists so quiet scenes stay unchanged. The summary comment above `Screen()` needs updating to list these.

Edge cases: `window` is null when the window is closed, so the recipe line and the details text are both skipped together. Joining `w.Skip(1)` needs System.Linq, which the file's existing `Where` probably already pulls in. `FirstOrDefault` takes the first slot when two share a display name, which I doubt happens in the backpack.

Tests should pin these points. "recipe" and "craft" are refused while the window is closed and work after "inventory on", and switching recipes updates the details text. "item" accepts a multi-word display name and rejects an enum name. Equipping shows up on the equipped line. A run that stops without an explicit quit still goes through `Application.Quit`, so what it saved survives the next start.